In the level editor, a copied teleporter should keep the original's lock, so stepping on it still shows the "beat more Training Center levels" message. Deleting that copy must not break lookup of the original by its name. A turret placed from the editor should fire its beam from where it stands and hit a nearby player.

Copying an entity in the editor probably duplicates only part of its state. The teleporter copy seems to lose the level requirement that gates it. The copy also seems to share the original's name, so removing it by right-click can drop the name entry that "labDoor" resolves to. Entities placed fresh from the editor probably skip some setup that level loading does. For a turret that likely leaves the beam's start point at a default position instead of the turret. I want the copy to carry its lock, the name lookup to stay with the surviving entity, and placed turrets to start their beam at themselves. I'll look at how copy, removal and placement set up entity state, rather than patching each entity type one at a time.

The tests should pin down what a player sees. For the copy: select the door, copy it to 450,210, put the player at 7,3 and expect the exact dialog text "You still need to beat 1 levels from the Training Center to access this teleporter." Then move the player to 10,10, right-click the copy, and check with Assert.Same that StoryTests.Get still returns the original door. For the turret: place a follow_turret at 330,210, put the player at 6,3, and run until the player is no longer active, within 60.